The buy-land popup is hard to read. The variable holding the player's piece or gem balance is named like a price, the buy button has a name unrelated to buying, and the land price goes through a `long` cast before being compared. Please clean this up as part of the wider effort to give confusing names across the UI code meaningful ones. Names should say what the values are, and the price conversion should not take a needless detour. What the popup shows and when the buy button is enabled must stay exactly the same.

Today `SetData` builds a BigInteger price from `(long)data.Price`, with a comment saying the price is truncated to a whole number. It then loads either `SAVE_PIECE` or `SAVE_GEM` into a variable called `priceSave`, depending on `PriceType`. That value is the player's balance, not a price, and the "Info/Info_price" label shows it. The "Info/Button" button is fetched as `highLightsBtn`, although it is the purchase button. Its interactable state is `priceSave.CompareTo(price) >= 0`, which reads as comparing two prices. A reader can easily invert the check.

I'll rename `priceSave` to `balance` and `highLightsBtn` to `buyBtn`. I'll also construct the BigInteger directly from `data.Price` rather than casting to `long` first, and reword the comment so it no longer stresses truncation. The `long` cast adds nothing for ordinary values and could misbehave for very large ones. If `Price` is a fractional type, the BigInteger constructor probably still drops the fraction, so the balance check and charge should behave as before. I'll confirm the exact type of `Price` before relying on that. The button label keeps using `data.Price.ToString()`, so the displayed price is unaffected. This matches the renames in `UIControlManager`, `DetailInfo` and the Oasis select popup.

A test should pin down three things. The button is enabled when the balance equals the price, and also when it exceeds it. The button is disabled below the price. "Info/Info_price" shows the piece balance for `PriceType` 1 and the gem balance otherwise.